The camp-colour swatch boxes sometimes repaint wrongly. When only part of a box is invalidated, for example when another window passes over it, the border appears in the middle of the box and the background fill is incomplete. Each box should always redraw as a complete, correctly bordered swatch.

Right now imgLeiri_Paint fills with kuv.BackColor and draws the black border using e.ClipRectangle. The clip rectangle covers only the region Windows asks to repaint, not the whole control. On a partial invalidation the border is drawn around that smaller sub-rectangle, so a stray black line appears inside the swatch. The real edges of the box are also left out of the redraw. I'll use kuv.ClientRectangle for both the fill and the border. GDI+ still clips the drawing to the invalid region, so painting the full client area stays correct and costs little for a small box. Trying to work out partial borders from the clip would only add complexity for no gain.

The same mistake shows up elsewhere. imgOhjemerkki_Paint positions its shapes from ClipRectangle, including the triangle and star that are placed relative to the icon's top-left. The custom progress bar's OnPaint computes its green width from ClipRectangle. Both should switch to ClientRectangle at the same time. To test this, I'd invalidate a sub-rectangle of a swatch and check that the border stays on the outer edge with no internal lines.